The Manage Protected VINs screen has no way to list every protected VIN on record. Staff can check one VIN's active reasons, but they cannot see all the entries at once. By default the screen should show protected VINs that are still in force, sorted by VIN. When the Show Expired checkbox is ticked, the list should also include entries whose expiration date has passed. That way old holds can be reviewed and edited rather than disappearing from view.

Today the protected-VIN provider can add and update entries, and it can build a newline-joined reason string for a single VIN through GetReason. That method drops entries once their ExpirationDate is behind today. Nothing returns the rows themselves, so the form has nothing to fill its ListView with. I'll add a GetAll(includeExpired) to the provider that returns Domain.ProtectedVin objects. I'm choosing this over reusing GetReason because the form needs whole records to put in Tag for editing, not joined text. The filter goes in the SQL as "? = 1 OR ExpirationDate IS NULL OR ExpirationDate >= ?", with the flag passed as a parameter. That keeps to one statement instead of two query strings.

"Active" has to mean the same thing here as in GetReason. A null expiration counts as open-ended, and an expiration equal to today still counts as active, which is why the comparison is >=. StartDate, ExpirationDate and DateStamp can be null and map to Nothing, and a null UserID maps to 0. Ordering by VIN, then StartDate, keeps several entries for one VIN together in a stable order. On the form, LoadData clears and refills the list from the checkbox state and disables btnEdit until something is selected. The checkbox's change handler probably needs to call LoadData; that still needs a look. The test should expire the entries and then pin down two things: GetAll(False) is empty, and GetAll(True) returns both reasons in VIN/StartDate order.